The helper methods getDirectory and getFileName take a parameter named just "s". That name says nothing about what the caller should pass. Give it a descriptive name so the signatures and IntelliSense make clear a file path is expected. Behaviour must stay exactly as it is.

Right now getDirectory and getFileName each take a string called "s". Both pass it to File.Exists, return "" when no file exists there, and otherwise build a FileInfo from it. getDirectory returns DirectoryName followed by Path.DirectorySeparatorChar, and getFileName returns Name. The one-letter name hides the fact that the argument is a file path. I'm renaming it to "path", which says what the argument is. Nothing else in either method changes. This also fits the cleanup in parseRecord, where the split array "s" becomes "fields".

A positional rename needs no change at call sites. A C# caller using a named argument like s: would break, though, so I still need to search the project for that. The name "path" does not clash with the Path class, because C# identifiers are case-sensitive, and Path.DirectorySeparatorChar still binds to the type. Tests only need to confirm behaviour is unchanged. An existing file should give its directory with a trailing separator and its bare name, and a missing file should give "" from both methods.